The tuple returned by AddOrUpdateCellBuildAsync on IExperimentTestCellCrossDomainService names its elements CompositionId and Notifications. The wanted names are assemblyId and notifications, so callers reading the result by name refer to the value as an assembly id.

Today the interface declares the result as (int CompositionId, IList<NotificationObject?> Notifications), and the summary above it speaks of a composition id. This is a rename of the tuple element names only. The int stays the same value, and the list stays nullable, so the note that callers must skip null entries still holds. In C#, an implementing method cannot use tuple names that differ from the interface's. So I need to check ExperimentTestCellCrossDomainService's signature and make it agree. I also have to find every caller that reads .CompositionId or .Notifications by name and switch it to the new names. Callers that deconstruct by position need no change.

I am not reworking the nullability while I am here. Some callers probably still build lists of nullable notifications, and that is a separate decision. The summary wording about the composition id probably deserves a look so it matches the new name. There is no runtime behaviour to test. A clean build of the implementation and all call sites is the check that matters.